The tutorial test stops checking at the point where the player goes back to the menu and connects again. It does not verify that this second game actually joins, that the tutorial stays off, or that nothing from the finished tutorial starts running again. The test also depends on whatever cloak state an earlier game left behind. It should check the replay properly and start from a clean state.

At the moment the test sets UnityEngine.Random.seed to 1 before logging in. After the tutorial's final step, it runs "wait 3", "click Connect", "wait 20" and then only asserts that AuthGameObject.showTutorial is false. It never checks that the player joined, and it never looks at what the log recorded during the second session. A cloak left on by an earlier game hides the player from bots, so a stale CloakPickup.iscloakedstat can affect what happens. I'm replacing the seed line with a reset of that flag, which matches how the bot tests reset it.

For the return trip I note play.Text.Length before it starts, so every text assertion reads only the text that comes after. I type Chokepoint into field 0 to pick the tutorial's map again, because that is the case where a leftover tutorial would most likely start up. In that later text I assert the "Successfully connected! Joining the game..." message, the absence of the tutorial's welcome line, and no "at TutorialManager" stack trace. The trace check catches state from the previous tutorial that runs again without showing any text. Clearing showTutorial on its own probably doesn't prove that, so it is checked separately. If TutorialManager has a second path that can start the tutorial, it still needs a look.